In the paging user control, grids that use template columns break after a postback once the grid has been bound twice in one request: the template columns come back without their templates. Re-binding must keep working for every column type, including the HyperLinkField case that is already handled.

Right now, whenever m_Bound is set and the grid is bound again in the same request, I clone every column with CloneFields, clear the collection and re-add the clones. That exists because Mono's HyperLinkField keeps the columns of the first table it was bound to. The replacement columns are rebuilt from view state on postback, though, and a TemplateField rebuilt that way loses its template. Every grid that goes through this path loses its template columns, even if it has no hyperlink column and so never needed the swap.

The smallest fix is to do the swap only when it is needed: when the grid has already been bound and its Columns contain at least one HyperLinkField, which System.Linq's OfType and Any check directly. I am not trying to rebuild templates after the clone. A grid that has both a HyperLinkField and a template column still hits the old behaviour, so that case is not fixed here. A test should bind a template-only grid twice, post back, and check that the template content still renders. It should also check that a grid with a HyperLinkField still shows the second data source's links.